When the device on the video panel control is cleared or reassigned, things go wrong. A stream that is playing is not stopped or hidden. Double-click, mouse and enter handlers pile up with each reset, so a single click fires several times. An error reported while no device is assigned throws an exception instead of reaching subscribers. Resetting the control should stop any playing stream, leave each handler subscribed exactly once, and still deliver errors when no device is set.

In initializeProperties, playCommandSent is cleared before amcStop runs. amcStop returns early without touching the panel when playCommandSent is false, so a playing stream is never stopped or hidden on reset. The fix is ordering: call amcStop while the flag still reflects reality, then clear it. The same method attaches DoubleClick, MouseMove, MouseUp and Enter handlers on every run, and it runs each time the device is set to null. Subscriptions accumulate. I could guard with a one-time flag or move the wiring to the constructor. Unsubscribing each handler right before subscribing is the smaller change, though. It keeps the wiring where it is, and removing a handler that isn't attached is harmless, so the first run behaves the same.

In the error path, VideoPanelUserControlOnError reads Telvotec.VideoStreamer even when the earlier block was skipped because there is no device. That throws instead of raising the event. I'll pass null as the sender when Telvotec is null. Subscribers then need to tolerate a null sender, which probably deserves a look at the handlers. Tests should pin down three things. Resetting while playing stops the stream. After several resets, one double-click raises exactly one handler call. An error with no device assigned reaches subscribers with a null sender and no exception.